This caliper toy view model no longer builds against the current attribute and prompt-step APIs. Its container declarations for the Settings, Inputs, Nominal and Actual groups, and the way it builds the nominal-location and actual-location prompt steps, use call shapes those APIs no longer accept. I want the file to compile again with nothing else changing for the user. The four groups should stay in the same order (75, 150 and 200 as today), and the prompt flow should still choose the nominal step when a point-capable input exists and the actual step otherwise.

Each of the four containers is declared with a Container attribute that takes the group, a parent of Group.None, 1000 and a named constructor argument, order:. The compiler now rejects that argument, so the constructor probably no longer has an optional order parameter. Other attributes in the project already set ordering through the settable Order property, for example the Property attribute with Order = 50. I'll switch these four sites to Order = 75, Order = 75, Order = 150 and Order = 200. Moving the number into a positional slot would be wrong: whatever parameter sits there now would silently take it. The property initializer keeps the values exactly as they are, so display order should not move.

The prompt-step construction is in the same state. Where the code adds AddCaliperNominalLocationStep when hasPointCapable is true, and AddCaliperActualLocationStep otherwise, both constructors now want a third boolean after Facade and prompt. I'll pass true for both so this prompt path stays consistent. Before settling on that, I still need to read what the flag controls in the step classes. I don't want to assume it matches the old default, and other callers may pass a different value.

The branch condition stays as it is, so the point-capable check, including the case of a point toy that is also an IProjectionTarget, decides exactly as before. Sibling files need similar call-site fixes for renamed attribute parameters, the settings interface and the LengthValue constructors, and those are handled alongside this one.

A test should check, by reflection, that the four containers keep the orders 75, 75, 150 and 200. It should also check that each branch of the prompt setup yields the expected step type, built with the flag set.